The settings tests, like the rest of the suite, each end with their own check that the game logged no error, and that check is easy to forget in a new test. The quit-and-relaunch-to-menu steps are also copied by hand. The language test only reads the saved preference string. It does not show that the chosen language survives a relaunch, that texts without a translation fall back to English, or that an unknown key comes back unchanged. I want every test to fail on a game error without writing that check itself, and the language test to cover remembering and fallback.

Right now every test in SettingsTests except the sound test ends with Assert.Empty(Host.Errors). The sound test quits and relaunches with Restart(), Boot() and an Until that waits for "MenuScene". The file also keeps its own static Playing helper, which scans the AudioSources for a playing clip of a given name. The language test opens settings without checking that OnSettings took the tap. It picks OnLanguage4, asserts CurLang is "ru" and the fourth button is ticked, then reads PlayerPrefs "Language" directly. That shows a value was written. It does not show the game reads it back on the next launch.

The error check belongs in one place. An xunit BeforeAfterTestAttribute on GameTest, whose After asserts Host.Errors is empty, runs for every test in every derived class, so I can drop the per-test lines here and in JobTests. The relaunch sequence becomes RestartToMenu() on the base, because other tests need it too. Playing is still called in the sound test, so it has to be reachable from GameTest or a shared helper once the local copy goes. I still need to confirm where it ends up so this file compiles without the Linq and Object aliases.

For the language test, proving the choice persists through the game's own load path is stronger than peeking at PlayerPrefs. I tap a language, call RestartToMenu, and assert LocaleManager.CurLang is still the chosen code. I switch to OnLanguage7, "ko", and assert that button 6 is ticked and button 0 is not. I read LocaleManager.GetText("LevelName") before switching, while English is current. After switching, I assert the same text comes back. That only tests fallback if the chosen locale probably has no entry for that key, so I need to check the locale data before relying on it. Otherwise the assertion passes for the wrong reason, or fails when a translation is added. I also assert that GetText("NoSuchKey") returns the key itself.

On edge cases: asserting the tap on OnSettings catches a menu that silently ignores it, which would otherwise surface later as a confusing failure on OnLanguage. The quality and reset tests lose their trailing error checks, but the attribute keeps that coverage. One thing to watch is that the attribute's After runs after the test body. If a test throws, xunit still reports the original failure, which is what I want.

The header comment of the file gets "progress reset" added, since that test already lives here. What the suite should pin down is this: no test passes while the game logs an error, and a language chosen in the popup is ticked, survives a relaunch, and falls back to English for missing texts.